The MCP tool executor reaches into the core generation layer for its placeholder guard. It calls the fully qualified core helpers to stamp a start time and to describe a placeholder's phase. The MCP side should own how it reads and stamps generation placeholders, so these call sites no longer depend on that core type.

Right now, when a generation lands, this file writes the project-relative source and the completed status onto the primary entry and onto each sibling. After those steps it calls the fully qualified Dalrenor.Core.Generation.GenerationEntryGuard.Touch, so that a generation with no CreatedAt gets one. Other parts of ToolExecutor go through the same core guard for Describe. I'm bringing that logic into ToolExecutor as a private nested GenerationEntryGuard. Its Describe returns a State with Phase and Reason. Its Touch sets CreatedAt to the current UTC time only when it is null. Inside ToolExecutor the short name then resolves to the nested class, and each call site becomes a plain GenerationEntryGuard call.

The other partial files need the same switch. Resume, generation start and AddHostedGenerationFields move to the nested guard. The cancel path reads state?.Stage today and has to read state?.Phase instead. A test should check two things. A landed entry with no CreatedAt gets one stamped. An existing CreatedAt stays untouched, for the primary entry and for every sibling.